In the drop-off scan handler, the variable that carries the receipt number is called `barcodes`. That name is misleading. It first holds the scanned text with any "R=" prefix removed. After the consignment fallback it holds the receipt number resolved from a consignment label. That value is then shown in `lblReceivedNo`, resent by the confirm button, and written into the error log and message. Please rename it so it says what it holds. Behaviour must not change. This fits the wider effort to replace opaque names across the project, so the next person reading this handler is not misled.

The Enter-key handler on `txtScanBarcode` first rejects input that is empty or shorter than 10 characters. It then strips an optional "R=" prefix and stores the result in a local string named `barcodes`. When the JalratroGo feature is off, it queries `GetDetailToServerPOS` with that value. If no rows come back, it splits the raw scan on spaces, takes the first token as a consignment number, and resolves the receipt through `GetReceivedFromConsignment`. It then overwrites `barcodes` with that receipt number and queries again. When the feature is on, the same value goes to `PrintReceivedDropOff`. On success `barcodes` ends up in `lblReceivedNo.Text`. On failure it appears in the logger line and in the `vMessageOK` call.

The variable is therefore never a list of barcodes, and often not even the scanned barcode. Semantically it is always "the receipt number we believe this scan refers to". The comment near `lblReceivedNo` already has to explain that after the fallback the label holds the resolved receipt number, not the scanned text. That is a sign the name works against the reader. The label, the log text ("Received_No") and the message caption all call it the received number. So `receivedNo` matches both the UI and the log wording.

I considered splitting the value into two variables, one for the cleaned scan and one for the resolved receipt. That would change structure and risk changing what ends up in the label or error message on each path. The task is a pure rename, so a single variable stays and only its name changes. I also keep the array `_barcodes` from the space split as it is. It really does hold split tokens of the scanned text, and it is only used to pick `_consignmentNo`.

The edge cases are all about making sure nothing moves. The `Length >= 10` guard and the `Substring(0, 2) == "R="` check stay untouched. The consignment fallback still splits `txtScanBarcode.Text`, not the cleaned value, so a label carrying the prefix behaves as before. If `GetReceivedFromConsignment` returns an empty or unexpected value, it still flows into the second lookup and then into the error message exactly as now. The failure message and log text keep their wording, and only the interpolated identifier changes. Every use of the old name inside this handler has to be covered, or the build breaks. There are the assignments, both `GetDetailToServerPOS` calls, the `PrintReceivedDropOff` argument, the label assignment and the two error outputs.

The same cleanup is happening in neighbouring code. The form with `ScanBarcode()` renames `resBranch`, the result of `saveDropOffHead`, to `receivedNo`. The delete confirmation's `aa`/`bb`/`cc` strings get message-oriented names. The print calls' `str1`/`str2`/`str3` become `printAction`, `printDescription` and `con`. The generic `u<T>` holder becomes `ConsignmentKey<T>`, so its references elsewhere need updating too, probably in the grouping of consignment numbers. Nothing in this handler depends on those, but using `receivedNo` here keeps the vocabulary consistent across forms.

A test should pin down behaviour, not naming. A scan of "R=" followed by a receipt number loads that receipt and shows the bare number in `lblReceivedNo`. A consignment label with trailing tokens resolves to its receipt, and the label shows the resolved receipt rather than the scan. An unknown scan logs and shows the "Received_No[...]" message with the value that was last looked up. Input shorter than 10 characters does nothing. Each case should give the same result before and after the rename.